The reader/controller setup forms and their function and event companions still carry the old ZENMELIN class names, while the product is now DNX. They should use the DNX naming throughout so the code matches the product. Field and control declarations are also scattered across the partial files and should be tidied.

Each setup form is a Partial Public Class spread over several files: ZENMELINInfoSetup, ZENMELINInfoSetupFunc and ZENMELINInfoSetupEvent. Every piece declares its own slice of private state. In this file that is m_ReaderID, m_ReaderName, the msg strings, itm2021, and the WithEvents controls ceRdReaderEnable and teRdFingerprintPort. In VB, every partial piece has to carry the same name. If even one keeps ZENMELINInfoSetup, the compiler quietly builds a second, separate class. Its handlers and fields then stop resolving. So I rename every partial of all three classes in one go, including the designer side, which I still need to check.

I take the per-file field and WithEvents declarations out of these logic files. They probably belong in one place, such as the designer partial. I need to confirm each member is declared exactly once there. A duplicate fails the build. A missing one breaks the Handles clauses and the code that uses the UDP search state. Callers that create these forms by the old name, and any resource files, also need a look. A test should build cleanly and then open each form. It should check that readers, outputs, the IP search and the event options still load and save.